The assigned/unassigned inventory analysis form can show or export the wrong data. All open copies of the form share one report table. Because of that, a second window can wipe out or replace what the first one shows. When a query fails, nothing is reported and the previous report stays on screen as if it were the new one. A query that returns no rows also leaves the old report in the grid. Each window should keep its own report. Failures should be reported and should not leave stale data behind. An empty result should show as empty. Export errors should be shown rather than ignored.

Right now the form keeps its report in a static DataTable named ds, so every open AnalizZimmet shares one table. The load handler clears that table's rows, and when ds is still null the catch returns early. As the current comment says, a later open therefore empties the table an earlier window left behind, and the earlier window's export and print lose their data. Whichever worker finishes last overwrites ds for everyone. Making ds an instance field fixes the sharing. The load handler then only hits the null case, so I'll reword its comment to match.

Both workers put the query result into ds. On a failure the assigned-inventory worker swallows the exception with an empty catch, and ds keeps whatever it held before, possibly the other report's table. The completed handlers test ds.Rows.Count > 0 and rebind only then. A failed query therefore keeps showing the previous report, and so does a successful query with zero rows. Both results mislead the user. In each worker's catch I'll set ds to null and show the message. The unassigned worker already shows one; it only needs the null assignment. The completed handlers then test ds != null rather than the row count. A failure then rebinds nothing, and an empty result binds like any other. The grid then shows the current report's columns with no rows, which is correct. The handlers keep stopping the marquee after the try.

I considered clearing ds to an empty table on failure instead of null. Null keeps a clear difference between "the query failed" and "the query returned nothing", and the existing try/null checks already handle it. Export and print then need an explicit ds != null && ds.Rows.Count > 0 check. Today a null ds throws inside their try, and the catch just returns. Once that is guarded I can let the catch show a real error dialog. An export failure, such as a locked file, then reaches the user instead of vanishing.

Concurrency matters now that ds belongs to the form. The button handlers disable their own button and call RunWorkerAsync. The button comes back enabled before the query finishes, so a second click on a busy worker throws InvalidOperationException, and nothing catches it. Starting the other report while one is running lets two workers write ds at once, and the slower one wins. I'll return early from both click handlers if either BWZimmetliUrunler or BWZimmetsizUrunler is busy. Guarding only the clicked worker would still allow the race.

There is an edge case in showing MessageBox from inside DoWork, because that runs on the worker thread. The unassigned worker already does this, so I'm keeping the same pattern for consistency rather than moving errors into RunWorkerCompleted. It probably deserves a look later. The same static-ds pattern exists in the other analysis forms, which get the equivalent treatment: instance field, null on failure, null-aware checks, busy guards, and reported export errors.

Tests should pin down several things. Two instances of the form should hold separate tables, and opening one should not clear the other. A failing query should leave ds null and leave the grid's previous contents unbound. An empty result should still rebind so that old rows disappear. Export with no report should do nothing and show no error. A click while either worker is busy should start nothing and throw nothing.